The word-articles activity no longer builds. Its linked-word redirect and its word-click handler compare the app version and the preferred script against enum types reached through the `Core` prefix. Those names do not resolve to the `SanVersionType` and `SanskritScript` enums, which are declared in the `IxvaLia` namespace. The file should compile again and behave exactly as before:

- Pro users can still open linked words.
- Clicking the current word still does nothing.
- The opened screen still receives the word in the preferred script.

In two places this activity compares `Core.Services.VersionManager.VersionType` and `Core.Settings.PreferableScript` against `Core.SanVersionType.Pro` and `Core.SanskritScript.IAST` or `.Devanagari`. The enums are declared directly in the `IxvaLia` namespace. That enum file now also gives them alias members: `Pro = PRO` on `SanVersionType`, and `IAST = Latin` plus several Devanagari aliases on `SanskritScript`. The `Core.`-qualified lookups are probably what breaks the build, and other pages are being brought into line the same way.

This class lives in `IxvaLia.Droid.Pages`, so a bare `SanVersionType` or `SanskritScript` resolves through the enclosing `IxvaLia` namespace without a new using directive. I keep `Core.Settings` and `Core.Services.VersionManager` as they are, because those still resolve. I also keep the alias names `Pro` and `IAST` rather than switching to `PRO` and `Latin`. The aliases share the underlying values, so every comparison gives the same result, and the code keeps the names a reader expects. Writing the fully qualified `IxvaLia.SanVersionType` would also work, but it is noisier than what the enclosing namespace already gives me.

The changes stay local: the redirect lambda, the same-word check and the choice of the `name` extra in the click handler. Other files that still use `Core.Models.` or similar prefixes need a separate look.

A test should pin down three things:
- With a Pro version and Devanagari preferred, a linked word launches `WordArticlesActivity` with a Devanagari name.
- Clicking the current word in either IAST or Devanagari returns without starting anything.
- With IAST preferred, the extra is passed unchanged.